The attachment list on the crash preview page builds its cells from a nested template class named `ap`. That name says nothing about what the class does, and the cryptic names around it make the code hard to read. I want the template and its use renamed to something descriptive, with no change in behaviour.

In the page constructor, each list gets an item template that builds a nested cell class with `root = this` and calls `LoadDataTemplate()`. The vehicle list uses `VehicleCellTemplate` and the casualty list uses `ContextMenuCell`, but the attachment list uses `ap`. The class is declared as a private sealed partial nested class of `CrashPreviewPage`. Renaming it to `AttachmentCellTemplate` follows the `VehicleCellTemplate` pattern and says what the class is. Because the class is partial, every part of it has to carry the new name, and every place that constructs it has to change too. Here that is the single `new ap { ... }` in the constructor. Other partial pieces, or generated or XAML-linked code, probably refer to `ap` as well and still need a look.

This belongs to a wider cleanup of unclear names. In the same pass, the tuple element names on `LoadPrivilegesAsync` become `formFieldTask` and `crashTemplateTask`, the JWT decoding variable becomes `payload`, and the `TdesDecryption` parameter becomes `input`. All of these are pure renames. The test that matters is that the project compiles and the attachment list still renders its cells with `root` set to the page.